In the two debug scenes for checking enemy asset bundles, pressing next or back before any boss has been shown can throw. The code tries to destroy the current boss child under the boss controller, and there is none yet. A debug tool should not fail just because a user browses before loading something. Browsing from the start should work without errors: in the boss scene, numbers that were not imported show nothing, and in the enemy scene, next loads the first enemy.

In CheckEnemyBossAssetbundleTest, both the next and back handlers set isfirst to false and then call bosscontroller.transform.GetChild(0) with no check. The existing comment says this needs a loaded boss. On a fresh scene the controller has no children, so the first press throws before load() runs. The direct fix is to destroy the old boss only when childCount is above zero and otherwise go straight to load(). I prefer that to tracking state with isfirst, because the child count is the exact thing GetChild depends on. CheckEnemyAssetbundleTest has the same GetChild call in two places, guarded only by isBoss. I'll also make those depend on isfirst. I still need to check how isfirst is set and reset in that class, so I'm sure the old boss child is still cleaned up on later presses and does not pile up.

The tests should start from a freshly opened scene. In the boss scene, tap next and then back before anything is loaded, and assert that Engine.Errors is empty. The debuglog label should read "enemy_0175". That is the value I expect after the wraparound, but it is worth confirming against the scene's numbering. In the enemy scene, set the category and name, tap next first, and assert that enemy_sprite shows "zako1" with no errors. The existing load-by-number steps should then carry on as before.